On the menu form for transferring depreciation to FK, the delete-report task opened from it never gets keyboard input. Keys pressed while it is in front are read by the form or other tasks instead. The task should receive keys like its sibling tasks so it can be operated.

The form's key handling hands pressed keys to each child task in turn before reading any itself. The comment says the task in front should consume its keys first. TaskPKOdpis_jest_co, TaskF9, TaskPrzekazywanie and the ProgPlus* tasks each get a null-guarded ProcessKeys(sendKeyBack) call. TaskKasuj_raport is missing from that chain. So while it is running, its keys fall through to the form, and it cannot react to them. The fix is one more guarded call in the same style. I place it beside the other task calls, after TaskF9 and before TaskPrzekazywanie, so the order stays grouped.

I keep the null check because the task field is probably only set while the task is open. Other places that start or dispose TaskKasuj_raport still need a look, to confirm the field is assigned and then cleared. A test should open the delete-report task and check that a key press reaches it, not the form.